The scene-building helper for the Redland level sets up the HUD, scenery, game UI and petrol station board, but it provides no race game mode. Switching the game to race mode in a built level therefore has nothing to act on, so race-mode tests such as the lobby one cannot run. The built level should offer a race mode on Redland that can take the player to the Redland and Gutta tracks, each with its lobby camera.

Today the Redland branch of the scene switch calls CreateScenery and places "UI/Game" and "PetrolStationBoard", and then it stops. A test that calls Scenes.Create("Redland") and then GameController.SwitchMode(Mode.RACE) finds no object that handles that mode. The lobby, the event cards and starting a race all depend on it. I'll add a static helper in the style of the existing HUD builder and call it after the placements. It creates a "Racing" object whose mode is RACE and whose trackID is "Redland", gives it a plain "RaceCarPosition" transform, and lists two tracks, Redland and Gutta, with lobby cameras "LobbyRedland" and "LobbyGutta".

I build the object in code rather than placing a prefab, since the lines show no Racing prefab for Place to load. I still need to check how Racing resolves lobby camera names: if it looks the objects up by name, the scene may also need cameras with those names. The lobby test should confirm that race mode opens the Redland lobby and that starting an event removes the lobby.